On Mono, clicking a column header in this data grid sorts the rows only by the raw cell values. Any custom ordering supplied through SortCompare handlers is ignored, because Mono's grid never raises that event. Sorting should give the same order on Mono as on .NET wherever a handler decides the comparison. Columns without such a handler should keep the default order.

The grid is a DataGridView subclass that holds a DataTable and formats cell values. Sorting goes straight to the base DataGridView.Sort. On .NET that raises SortCompare for each pair, so any handler can set SortResult and Handled. Mono's implementation compares the cells directly and never raises the event, so the custom ordering silently disappears. I can't change Mono, so I'll detect the missing event. I'll override OnSortCompare to set a flag, clear the flag before calling base.Sort, and check it afterward. If the flag is set, the platform did its job and I return. Otherwise I'll do the sort myself: copy the rows into a list, sort the list with a comparison that builds DataGridViewSortCompareEventArgs from the two cell values and row indices, run OnSortCompare, and apply the direction sign to SortResult.

If any comparison comes back unhandled, the column has no custom handler, so I keep the order base.Sort already produced rather than mixing the two orderings. When every comparison is handled, I clear Rows and re-add the sorted array. This probably assumes the grid is unbound; with a DataSource, clearing the rows would likely fail, so that needs checking. Grids with fewer than two rows are skipped. A test should cover three cases on Mono: a handled column sorted ascending and descending, an unhandled column, and checking that on .NET the fallback never runs.